The stage-area script has two small readability problems. It casts the result of instantiating the stage button prefab even though the cast looks redundant. Its stage-click handler takes a parameter called `name`, which hides the component's own `name`. Both should be tidied with stage selection behaving exactly as before.

`InstantiateButton` wraps `Instantiate(stageButtonPrefab)` in a `(GameObject)` cast. If `stageButtonPrefab` is declared as a GameObject, the generic overload already returns a GameObject, so the cast is noise. I still need to check the field's declared type: if it is a plain `Object`, dropping the cast would not compile. In `OnClickStage(string name)`, the parameter shadows the inherited `name` of the MonoBehaviour. The lambda in `FindIndex` does compare against the parameter, so the code is correct today, but a reader could easily think it means the component's name. Renaming the parameter to `stageName` removes that ambiguity without changing any logic.

A rename keeps the method name and signature type, so listeners bound in the inspector or by method name should keep working. Callers that pass the argument by name would break, so I should search for those. Related files get the same naming cleanup. A check should confirm that buttons still spawn with stage names, and that clicking one still moves the player marker to that stage and shows `areaButton`.